When the native side destroys an object held by an unmanaged EUnwarpingLut wrapper, the lifecycle callback fails a check and reports a broken invariant. That destruction is legitimate for unmanaged wrappers. It should be tolerated, logged at debug level, and leave the wrapper in a consistent, detached state.

Right now the lifecycle callback for EUnwarpingLut handles a Destruction event on an Unmanaged wrapper by calling CheckHelpers.Check(false, ...). The message says references to the object may still exist. For an unmanaged wrapper the native side owns the lifetime, so native destruction is an expected event and not an error. The check ends up firing on a normal path. I don't want to stop at removing the check, because the wrapper would still hold a dangling _internalValue. Instead I log the event through WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. Any later use then sees an unbound wrapper rather than freed memory.

The Owned and other branches stay as they are. The same treatment goes into the sibling wrappers, such as EStitchingGridOrder, ECodedElement and EMemorySerializer. Where a comment states that every policy is an error, it needs updating. A test should destroy the native object behind an unmanaged wrapper. It should then assert that no check fires, that the policy is Unbound and that the pointer is zero.